Venue files do not carry the access-control setup today. When a venue is saved and opened again, the users, their roles, panel rights and denied functions are missing. So are whether access control is on, the set-up mode, and the automatic logout settings, and they have to be entered again by hand. The access-control state should go into the venue file and come back out on load. After loading, the administrator should be the current user, and the devices should keep their own access-rights state.

Right now the static access-control class holds _enabled, _autoLogoutEnabled, _autoLogoutMinutes and a _currentSession with a UserList, CurrentUser and CurrentMode. None of this is written with the venue. The only device-facing path I can see is the one that sets sv.AccessRights and fires enAccessRights change notifications. The venue writer works with XmlTextWriter and XmlTextReader, so this class needs a static write routine and a static read routine that take those. Each user serialises itself through SAUser's own XElement round-trip, which keeps the private fields inside SAUser.

I build one "AccessControl" element with XElement and write it with WriteTo. I read it back with XNode.ReadFrom, which moves the reader past the whole element. That is simpler than walking attributes and children by hand on the raw reader, and it matches how the plug-in cache records are being done. Mode goes out as the enum's name and comes back through Enum.Parse. The booleans and minutes use the XAttribute explicit casts.

On load the order matters. I clear UserList before adding the file's users, so the users already in the session do not mix with the file's. I set CurrentUser to AdminUser so nobody lands logged in as a stale user. I set _enabled last, then call FireSessionChanged so listeners refresh. I deliberately do not push rights to the devices, because they keep their own state.

One thing still needs a look: AdminUser should resolve to a user that exists after the list is replaced. A test should save a session with several users, modes and logout values, load it into a session that holds different users, and check that the values match exactly, that the current user is the admin, and that the reader sits right after the element.